Energy and candies that ran out and started their refill timers sometimes never refill. If the timer was saved a long time ago (a month, say), the next start computes a nonsense elapsed time and the timer looks as if it is still running. If the app was killed before the saved time was written, the start-up code reads an empty value and fails. In both cases the next start should treat the timer as over and fill both up. This needs to work the same way for energy and for candies.

When `isTimerRunningForEnergy` is 1, the start-up code reads `energyTimeInMiliSecondsToStore` with no default and passes it to `Convert.ToInt64`. If the key was never written, `GetString` returns an empty string and the conversion throws, so the refill logic never runs. Then the elapsed milliseconds, `currentMiliSeconds - storedMiliSeconds`, are cast to `int` before dividing by 1000. An `int` holds only about 24.8 days of milliseconds, so after a long absence the value wraps, and `secondsInDouble` can come out negative or tiny. `totalTimeForDown` then stays above zero and the countdown runs on. The same cast sits in the `minDiffForAddingEnergytime` branch.

I'll give the stored-time lookup a default of the current time in milliseconds. That way a missing value parses, and elapsed time comes out as zero instead of failing. With `energyTimeToStore` also missing, `timeToStore` is 0, so `totalTimeForDown` is 0 and not above 0. That probably falls into the branch that finishes the timer. For the overflow, I'll keep the milliseconds as `long` and divide by 1000 before narrowing to `int`. Seconds fit in an `int` for decades, so only the narrowing point moves and the arithmetic that follows is untouched. Storing elapsed time differently would touch more code for no gain.

The candies code in both `Candies` and `CandiesHandler` has the same pattern, so it needs the same two fixes. A test should start the game with both timers running and totals at 0. It should cover two cases: the stored times set 30 days back, which is past the `int` limit, and the stored times absent. In both it should expect energy and candies text to show full after start-up.